Opening /account/orders/{id} on the order history page shows only the list of orders, so a link to one specific order doesn't open it. When an order id is in the address, that order's details should open over the list right away. Customers arriving from an order link then land on the order they came for.

OrderHistory currently calls only LoadOrdersAsync in OnInitializedAsync, so the page shows the list and nothing is selected. A detail view opens only when the user clicks, which goes through ViewOrder and fills _selectedOrder. The route for /account/orders/{id} probably still needs declaring on the component. I'll add a nullable Guid Id parameter. After the orders load, if Id has a value, I'll call ViewOrder with it. That reuses the same path a click takes, so there is no second way to fetch or show details. ShopApiClient.GetOrderDetailAsync reads a missing order as null.

Edge cases: an id not found or belonging to someone else probably leaves _selectedOrder null, so only the list shows. How ViewOrder copes with that still needs a look. Because this runs in OnInitializedAsync, moving between ids on the same component instance won't reopen details. OnParametersSetAsync would handle that if needed. A test should check that a valid id opens that order's details and that an unknown id still renders the list.